The helper that swaps the retelling play and pause buttons is named btnRetelControl and takes a parameter called type. Both names read like a control field and an unclear enum, so each call site hides what true or false means. The helper should be renamed so that callers clearly say "show playing" or "show paused". Behaviour stays the same.

The private method btnRetelControl(bool type) toggles visibility. When type is true it collapses btnRetelPlay if it is not already collapsed, and presumably shows the pause button. When false it does the reverse. The name has a btn prefix, which makes it look like a button field, and the parameter name type says nothing about its meaning. At the call sites this reads badly. Resuming playback calls it with true, pausing calls it with false, the handler that runs when NaturalDuration has a timespan calls it with true, and the stop routine calls it with false after Stop, Close and clearing Source. The boolean really means "is playing".

I'll rename the method to ShowRetelPlayOrPause and the parameter to isPlaying, keeping the body exactly as it is. Splitting it into two methods, ShowPlay and ShowPause, would also work. But the callers already pass state that lines up with isPause, so one method taking a bool keeps the change small. All four call sites in this class need updating. It is private, so nothing else should reference it, though I'll search the project (XAML included) to be sure. There is no behaviour change, so the existing behaviour is all a test could confirm.